In the payments pane, the "show invoice details" and "show customer" commands do nothing: both handlers are empty. Invoking the first should open the selected payment in its own document. Invoking the second should bring up the customers pane and select that payment's customer, so users can move from a payment to its context.

Today DoShowInvoiceDetails and DoShowCustomer have empty bodies, though their CanShowInvoiceDetails and CanShowCustomer guards are wired up. The commands probably appear enabled but do nothing when clicked. The workspace already offers what I need. ShowDocument opens a document view model. ShowSaftPart brings up a SAF-T part pane and makes it the active document. The customers pane listens for a "FOCUS_CUSTOMER" mediator message carrying a customer ID and selects the match, case-insensitively. An unknown ID clears the selection.

For details, I'll open a new PaymentViewModel built from CurrentPayment. For the customer, I'll call ShowSaftPart(SaftPart.Customers) first, so the pane exists and is registered with the mediator, and then send "FOCUS_CUSTOMER" with CurrentPayment.CustomerID. Sending the message before the pane is shown could reach no listener. A null CurrentPayment should probably be blocked by the Can guards; that still needs a look. The ExportServices using seems unused here and can go. Tests should pin that showing the customer activates the customers pane with that customer selected.